The local variable that holds the vertical offset for each player row in the network lobby list is misspelled as `yDegement`. The misspelling makes the row-layout code harder to read and search. It should be spelled `yDecrement` to match what the value represents and to sit alongside `xIncrement`. This is a rename only: the positions of the "Tag", "Connection" and "Region" labels and their values must stay exactly as they are.

The method works out a vertical position for a new row of text. It takes the window height, negates it, divides it by `CreateNetState.iPlayers`, and multiplies by `iCount` (one plus the number of rows already in `m_xListWithTextArray`). It stores this in a local called `yDegement`, then uses it as the Y component for every entry it fills in `xTextArray`: the tag label and gamertag, the connection label and round-trip time, and the region label and region name. "Degement" is not a word. The name is meant to describe a vertical decrement, and the horizontal counterpart is already called `xIncrement`.

I am only renaming the local to `yDecrement` and updating each place in this method that reads it. The expression that computes it stays untouched, including the order of operations, where the negation and cast happen before the division and multiplication. I considered also tidying the expression or the index arithmetic with `i++` and `i - 2`. That would risk shifting the layout, so it belongs in a separate change.

Because the variable is a method-local, nothing outside this method can refer to it. No other code should need updating, though a quick search for the old spelling is worthwhile. Nothing should change at runtime. The check is that the project builds and that each text entry's Position is the same as before for a given player count and list length.